This order form's code uses local names that say the wrong thing, which makes it hard to read and easy to misuse. The folder holding the album manifests is called as if it held spreadsheets. The "store pickup" flag has an unclear name. A per-spec line amount is named like a texting fee. The three order-submission paths store the service's return value in a variable nobody reads. Some arithmetic has casts that add nothing. Please tidy these so the code says what it does, without changing any behaviour, prices, grid text or order submission.

The form loads album manifests from a "Work" folder under Application.StartupPath in two places. One is the pay-counter routine that builds a PhotoPrintPayCounter from an order node's guid. The other is initPhotoPrintDataThread_DoWork, which uses SaveGuidString. Both keep that folder in a local named xlsPath. Nothing in either routine touches an xls file. They only call Path.Combine with a guid folder and mainfest.xml, so the name sends a reader looking for spreadsheet handling that does not exist. I'll rename it workPath in both places, which matches the "Work" literal it is built from.

The three submission handlers repeat the same block. Each takes the first four characters of ddlSendModes.Text, compares them with "店面取件" (store pickup), and sets a flag that blanks consignee, address and phone. The flag is named isOpenFinr, and I can't tell what that name is meant to say. I'll call it isSelfTake so the ternaries read as "if the customer collects in store, send no delivery details". I'm not merging the three copies into a helper here. That would be a real restructuring of the submit paths, and I want this to be a rename only. The Substring(0, 4) call still throws on shorter text, as the existing comment warns. That risk stays exactly where it is, and this change doesn't address it.

In the same handlers, the result of wseHelper.InsertUncompleteOrder goes into an int tid that starts at 0 and is never read. I'll drop the variable and just make the call inside the existing try. The call, its arguments, and the catch that stops submission on failure all stay the same. So the comment saying the service registration happens before any local write remains accurate. this.OrderId is still assigned where it was before.

In the DoWork loop, the count times the store price is stored in sendTextFee. That reads like an SMS charge. The comment right above it already calls it the line amount, so I'll rename it lineAmount to match. The same expression has (decimal)c. The count c is built with int.Parse additions and is presumably an int, and int times decimal already promotes to decimal in C#. So the cast changes nothing and can go. The same reasoning applies to (decimal)devolopNumber * totalfinished in the album-summary string. That one is fine as long as devolopNumber is an integral type and totalfinished is decimal. I should confirm their declarations before removing it. If devolopNumber turned out to be a double or float, dropping the cast would stop the code from compiling, not silently change it, so the compiler will catch it either way.

What must stay the same is the output. Both strings still have six semicolon-separated fields in grid order, the same {0:N} formatting on the amounts, and the empty sixth field on album rows. Prices, the max-price lookup through GetMaxPhotoPrintPrice, and the manifest paths are all unaffected. The renames are all locals, so nothing outside these methods should need to change. I'll still do a quick search to make sure no other field or member shares these names.

A test should pin down the behaviour that must not move. Given a manifest with known devcount values and a price table, the DoWork output should give the same string for each row. For example, a count of 6 at 0.80 should give a line amount formatted as 4.80 under {0:N}. The album summary should give the same six-field string for a fixed count and price. The submission flow should still blank consignee, address and phone when the mode starts with the store-pickup label. It should also still stop before any local write when InsertUncompleteOrder throws.